Nothing in the game tests checks that traffic and rivals change lanes. A regression could leave AI cars stuck in their lanes, or stop a rival from changing lanes after the player bumps it at the start, and the suite would still pass. We want tests that fail if either happens, because both behaviours matter for how races play.

The first scenario already checks the on-screen speed in mph, the overtaking score message and the distance, but nothing about lane changes. The output log probably prints "Try turn" when an AI car tries a lane change, so asserting on that string is a cheap way to confirm that traffic moves across lanes. The chapter-two scenario restarts at level 3 and goes straight to "online off" and a crash, so after the restart it only checks the Lose title. Lane-change logic after a collision is the fragile part, and that run never reaches it.

I will extend that second run. After the restart it waits 2, steers aside with Aside(2) and Aside(-2) to bump the neighbouring rival, then drives at 0.3 gas, waits 12 and takes a screen. At that gas the rival should still change lanes and pass, so the screen should show "Place: 4/4". Then the existing crash steps follow, and the Lose assertion moves from screens[3] to screens[4]. The stars check on Race(host, 1, 2) stays as it is. The timings are a guess and may need tuning if the placement is flaky.